The equipment UI fails in two places. Switching to the recast tab calls the recast-currency setup even when no equipment config is selected. The gem-level calculation throws when the current equipment part has no gem entry. Both should work: recast shows nothing extra, and the level reads as 0.

In the tab-switch handler, case 2 passes curConfigid straight to SetRecastCurrency. When nothing is selected, curConfigid is probably 0 or negative, and looking up a config for it probably fails or fills the currency display with junk. The fix is to call SetRecastCurrency only when curConfigid > 0 and otherwise leave the display alone. I could make SetRecastCurrency check its argument itself. But I don't know its other callers, and guarding at this call site keeps the change local.

In the gem-level method, jewelListDic is read with the indexer for curEqPart, and an existing comment already notes that this throws when the part has no entry. A part with no entry has no placed gems, so the method should return the level accumulated so far, which is 0 for the gem part. A ContainsKey check before the read does that. I chose it over TryGetValue because it changes the least around the existing lookup.

Tests should cover two cases. One is a part missing from jewelListDic, where the method should return without throwing. The other is switching to tab 2 with no config selected, where SetRecastCurrency should not be called.